In the FrmJJGZ form, the row-number painting handler is never attached, so dgvInfo shows no row numbers. The form also never loads any data when it opens. The grid should fill with records as soon as the form opens, and each row should show its number.

Right now dgvInfo_RowPostPaint in FrmJJGZ has no Handles clause, and its comment says so. Unless something calls AddHandler for it, dgvNo is never called and the row headers stay blank. The form also has no Load handler. Nothing fills dgvInfo, so the form opens empty. The same pattern turns up in several sibling forms, which probably get the same fix. I could wire the handler with AddHandler in a constructor or Load routine, but a Handles dgvInfo.RowPostPaint clause is the simpler choice. Once it is added, the old comment is wrong and should be dropped.

For loading, I add a MyBase.Load handler. It creates the DataBase connection, pulls "select * from 检索冷藏", wraps the result in a DataView and binds that view to dgvInfo. I assume Connection, dt and dv are fields already declared on the form, and that still needs a check. The handler fires for every visible row on each repaint, so dgvNo has to stay cheap. A test should open the form, confirm the grid has rows from that table and confirm row numbers are painted.